When someone picks a tour on the onboarding welcome screen, the analytics event we record for the "no tour" choice wrongly says a walkthrough started. Declining the tour should be recorded as a "no thanks" decision, separate from starting one, for both the Editor and Capture processes. The event names for the Quick Video, Enhanced Screenshots and Visual Docs choices should also match the renamed tracker event set. Without this, the onboarding funnel numbers mix users who opt out with users who begin a tour.

Today this switch over the OnboardingEnum walkthrough mode sends one onboarding event through _trackerbirdController?.TrackEventUnderGroup with TrackerGroup.Onboarding. processType is true for SnagitProcess.Editor and picks the Editor or Capture variant. The None case sends OnboardingStartNoneWelcomeEditor or OnboardingStartNoneWelcomeCapture. So declining the tour gets a "start" name, which is misleading when the analytics are read. The other three cases use the OnboardingStart…Welcome names with an Editor or Capture suffix.

The fix keeps the switch structure, the null-conditional call and the Editor/Capture split. Only the TrackerEvent members change. None maps to OnboardingNoThanksWelcomeEdit and OnboardingNoThanksWelcomeCap. QV, ES and VD map to OnboardingStart…WelcomeEdit and …WelcomeCap. I keep the default case, which throws ArgumentOutOfRangeException. OnboardingEnum also has a Default member that this switch does not list, so Default still lands in the throw, and I don't change that here. I could instead have sent the None case through TrackEventUnderGroupText with a reason string. Separate event members keep the dashboard grouping simple, though, and they match how the other tours are reported.

The new TrackerEvent members have to exist in the TrackerEvent enum. The old ones probably need removing or renaming there. I still need to check that nothing else refers to the old OnboardingStart…Editor/Capture names and that the renamed members line up with what the analytics backend expects. A test should use a mock ITrackerbirdController and pin down that each OnboardingEnum value, for both Editor and the other process, produces exactly the expected TrackerEvent under TrackerGroup.Onboarding. It should also confirm that None yields the NoThanks events and that an unlisted value still throws.